The generated stub classes in log4net.Appender.Fakes use a different name for the same local in each file. The local that holds the test's configured delegate is called "piece" in one stub, "shim" in another, "behaviorVariable" or "@__function_rt" in others. The same goes for the observer and observed-delegate locals. Someone reading or debugging these stubs side by side has to re-learn each file's vocabulary for identical logic. All the stubs should use one consistent, descriptive set of local names. Behaviour must stay exactly the same.

In this stub, every overridden member follows the same shape. It reads the instance observer and, if there is one, calls observer.Enter with the member as a delegate named "observed" plus any arguments. Then it copies the matching delegate field into a local named "piece", such as ActivateOptions01, AddFilterIFilter, AppendLoggingEvent, ErrorHandlerGet or LayoutSetILayout. If that local is not null it invokes it, returning the result for getters and Func members. Otherwise it goes to the else branch. A comment in the ErrorHandler getter explains the order: the test's delegate first, then the base class when CallBase is true, then the instance behaviour. A null delegate is what selects the fallback.

Nothing here is broken. The problem is naming. "piece" says nothing about what the local holds, and the sibling stubs each pick their own word for the same thing: "shim", "behaviorVariable", "@__function_rt". The observer local is "observerVariable" or "@__observer_rt" in some stubs, and the observed delegate is "d" or "@__observer_target_rt" in others. I want one vocabulary across all the stubs. The delegate a test installs becomes "hook", the instance observer becomes "observer", and the delegate passed to Enter becomes "handler" where a stub has one of those odd names. In this file the observer local is already "observer", so only the delegate local needs renaming.

I am choosing a plain rename of locals rather than anything structural. There are ways to fold the repeated pattern into a shared helper, but these are stub classes with a fixed layout, and a helper would change the call path the observer sees. "hook" reads naturally in "if hook is not null, call hook". It does not clash with the terms "shim" or "stub", which already mean something specific in this framework. I am leaving the "observed" local in this file alone. It is already descriptive, and renaming it is not needed for consistency with the parts I am touching.

The edge cases are about name collisions. A local in C# cannot share a name with a parameter of the same method. So I check the parameters on the renamed members here: filter, loggingEvent, loggingEvents, value, millisecondsTimeout and level. None of them is "hook", and the getters have no parameters. A local may shadow a field, but I still want to confirm no member of the stub is called "hook", to avoid confusion. Each rename has to cover the declaration, the null check and the invocation together. Missing one of the three would either fail to compile or silently refer to something else. The return statements in getters and Func members must keep returning the delegate's result.

Besides this file, the other appender stubs in the same namespace need the same treatment, and some of them are not open yet. I still need to look for any remaining "piece", "shim", "behaviorVariable", "observerVariable" or "@__..._rt" locals, and for comments that mention the old names. The comments in this file talk about "the test's delegate" rather than the local's name, so they should still read correctly.

Since this is meant to change no behaviour, a test should pin down the dispatch each member already has. When a delegate field such as AppendLoggingEvent or FilterEventLoggingEvent is set, it is invoked with the exact arguments, and its return value is passed back. When it is null, control reaches the fallback. When an observer is attached, Enter is still called with the declaring type and the arguments before the delegate runs. The stubs compiling cleanly across every renamed file is the other half of the check.